This file still imports namespaces it no longer uses: the DotNet Helper, Common.TreeViews, ViewModel.Infos and Model.Common.AssetsFramework. That clutter obscures the file's real dependencies and gets in the way of the wider part-type rework going on around it. The file should keep only the imports it actually needs.

The file opens with a long list of using directives. Four of them look unused by anything the class references: SellaNex.Composer.Extension.DotNet.Helper, SellaNex.Composer.Common.TreeViews, SellaNex.Presentation.ViewModel.Infos and SellaNex.Presentation.Model.Common.AssetsFramework. Sibling files in this extension carry the same leftovers, and they are being trimmed alongside the PartEnumType changes (All and Asset becoming Visual, Collection becoming Container). It makes sense to clear this file in the same pass so its real dependencies are visible.

I am only touching the using block. No behaviour changes here. The main risk is that a type or extension method does resolve through one of these namespaces, for example a helper extension from the Helper namespace. So I still need to check that each removed namespace has no remaining consumer in the file, and the build is the real test. If it compiles cleanly with no new ambiguities, nothing else needs to change. Tests for the class itself should pass unchanged.